The sweep-scale setup in Pushable uses local variable names that contradict what the values are. In the box case, variables named as half-sizes actually hold the full scaled extent on each axis. In the capsule case, a variable named as a diameter holds the scaled radius. The maths is correct, but anyone reading or tuning the collision-sweep shrink logic is misled about whether one or two faces are being trimmed. I want the names to match the quantities they hold, with no change to behaviour or to the resulting scale factors.

In the box path, each axis takes `transform.localScale` times `boxCollider.size`. That is the full scaled extent, which the comment above it already says. It then subtracts `sizeReduction*2.0f`, one reduction per face, and rejects the sweep if any axis drops below 0.01. The factor is the new extent divided by the old one. The variables are called `boxXSizeHalf` and so on, which suggests a half-extent and clashes with the doubled reduction. In the capsule path, height is handled the same way. The radial part multiplies the larger of the x and z scales by `capsuleCollider.radius` and subtracts a single `sizeReduction`. That is a scaled radius, but it is stored in `currentDiameter` and `newDiameter`. The existing example comment (radius 0.5, reduction 0.2, factor 0.3 / 0.5 = 0.6) already reasons in radius terms, so the names are the only thing out of step.

The fix is a pure rename: `boxXSize`/`boxYSize`/`boxZSize` for the box extents, and `currentRadius`/`newRadius` for the capsule. I considered matching the old names instead, for example halving the box extents and the reduction. That would change the arithmetic for no gain and could alter floating-point results. Renaming keeps every expression the same. The same kind of naming cleanup is happening in a few other classes alongside this, but none of it touches Pushable's logic.

Nothing about edge cases changes, but I want to confirm they still hold. If a collider size or scale is zero, the new extent or radius is negative. The early return then sets `sweepScaleFactor` to zero and returns false before any division runs, so there is no divide by zero. The 0.01 threshold, the use of the larger horizontal scale for the capsule, and copying the x factor into z all stay as they are. I should check that no other references to the old local names remain in these methods. They are locals, so nothing outside should be affected.

A test should pin the outputs so the rename is provably behaviour-neutral. A box with scale 1, size 1 and reduction 0.02 should give 0.96 on every axis. A capsule with height 2, radius 0.5 and reduction 0.2 should give 0.8 on y and 0.6 on x and z. A collider small enough that any dimension falls below 0.01 should return false with a zero factor.